The handler that opens the time-schedule editor stores the device status in a local called num32. The "not allowed" message box is built from locals named text1, text2, buttons1, icon1 and result1. These names say nothing about what the values hold, and the comments that explain the shared status value have to refer to num32. I want these locals renamed so a reader can follow the mode checks and the message box at a glance. The same clean-up is wanted in the other handlers across the project. Behaviour must not change at all: the same value, the same checks, the same dialogs.

Right now the method reads the status once through mStatus.GetInt64 with ValueSelection.Current and ValueTransformation.Unscale, and stores it in num32. It then decodes the mode as (num32 & 15L) >> 2, which is always 0 to 3. When the mode is 0 it shows a message box saying "Time schedule is not allowed!". Otherwise it sets up FormTimeprogram and opens the Presence, DayNight or Analog editor for modes 1, 2 or 3. The logic is fine. The problem is readability: num32 hints at a width rather than a meaning, and text1/text2 don't show which string is the message and which is the caption.

I'm renaming num32 to status and using message, caption, buttons, icon and result for the message-box locals. I considered inlining the arguments into MessageBox.Show and dropping the unused result, but that changes the shape of the code more than a rename does, and I'd rather keep this mechanical. The sibling handlers in other files are getting the same short names (buttons, result, caption), so matching them gives consistency. A helper to decode the mode once would also be tidier. I'm leaving it out because the existing comments describe the repeated decode on purpose, and I only want to update their wording.

The edge cases are about scope. status is declared before the if/else and used in its condition and in the else branch, so every use has to be renamed, including the three checks in the else branch, or the code won't compile. The out parameter num keeps its name, because it is a separate value. The new names must not clash with other locals in this method. The other locals (form1, form2, form3, SCHEDULE) may be worth a look later but stay as they are. Both comments that mention num32 need the new name, so they don't point to an identifier that no longer exists.

The other handlers get the same treatment: buttons2/result2, str3/str4 and result1 become buttons, result, text, caption, and num3 becomes setPlaces. There's nothing new to test, but a check should confirm that each mode value opens the matching form and that mode 0 still shows the same dialog text, with the OK button and Hand icon.